The import of embedded-tax rates reads the four aliquot columns from a text file and gets wrong values when the server runs under a culture whose decimal separator is a dot, such as en-US. A rate like "4.5" comes out as 45, which silently corrupts stored tax rates. Parsing should give the same result no matter what culture the host machine uses.

Today each of AliquotaOrigemNacional, AliquotaOrigemImportado, AliquotaEstadual and AliquotaMunicipal is parsed by swapping "." for "," in the column and then calling Convert.ToDecimal with no format provider. That step assumes the thread culture treats the comma as the decimal separator, as pt-BR does. Under en-US the comma counts as a group separator, so "4,5" parses as 45. The fix I want is the smallest one: keep the existing swap and pass a pt-BR CultureInfo, so the comma is always read as the decimal mark. The cleaner choice would be to drop the swap and parse the original text with the invariant culture. But the swap shows that some input files may already use commas, and pinning pt-BR handles both forms the same way. Building the CultureInfo inline four times per row is wasteful but harmless. I may hoist it later.

The same hidden culture dependency remains in Convert.ToDateTime on cols[8], so date parsing still needs a look, but I'm keeping this change to the rates. A test should run the import with the thread culture set to en-US. It should feed rates written with a dot and with a comma and check that each decimal comes out exact, for example 4.5 and not 45.